The J4 test for choosing a certificate from the remote service only closes the dialog with its X button and then checks the returned list. It never verifies that the dialog actually shows the service's entries. An empty dialog would still pass. The test should confirm the dialog lists those entries before it is closed.

Right now J4_EscolheCertificadoDoServico passes a one-line lambda to LeCertificadoComDialogo. The lambda finds the first Panel on the form, clicks the Button whose text is "X", and the test then asserts that the returned string splits into three entries on Chr(10). Nothing looks at the dialog's contents. A regression where the ListView stays empty, or gets filled differently, would go unnoticed as long as closing still returns the whole list.

I'll turn the lambda into a multi-line Sub. It will read frm.Controls.OfType(Of ListView).First.Items.Count into a local before clicking X, and after the call the test asserts that count is 2. The count has to be captured inside the callback, because once the form is dismissed it isn't reliable to inspect. Two listed items against three returned entries looks deliberate. The fixture probably shows only the selectable entries, but I should check that against the helper's setup data so the assertion matches real behaviour.